The adornment and settings code carries public members that nothing calls: EndLocation on the geometry struct, GetAdornments on the adornment manager, and several settings and margin helpers elsewhere. They widen the API surface and invite stale dependencies. Remove this dead surface and keep current behaviour unchanged.

In this file, EndLocation just adds Offset to End, in parallel with Location. GetAdornments hands back a fresh list copied from the keys of _ViewAdornments. Neither appears to have any caller. Location, Bounds, IsZero and the decorator-removal path stay as they are. The same cleanup covers the other unused members: ReadInt and WriteInt, which only forward to the Int32 versions, DeleteSection, GetSections, GetMargins, DocumentAdornment and ShownAdornments. I am deleting them rather than marking them obsolete, because they are thin wrappers or snapshot copies with no logic worth keeping.

Because these are public, I still need to search the whole solution, including any plugin or extension projects, for callers before I delete anything. For example, code that calls ReadInt should switch to ReadInt32. No test pins new behaviour. The build succeeding, with the existing adornment and settings tests still passing, is the check that nothing depended on these members.